Binding to PasswordBoxMonitor's password length does nothing right now: setting the monitoring flag on a PasswordBox never updates PasswordLength. Views need a live count of typed characters, for example to enable a button or show a hint, without exposing the password itself.

PasswordBoxMonitor registers the attached PasswordLength property, an int that defaults to 0 in UIPropertyMetadata. I need to supply OnIsMonitoringChanged, the callback for IsMonitoring, along with a PasswordChanged handler. Nothing currently ties the box's Password to that length. The reason is that PasswordBox.Password is not a dependency property, so the only practical way to track it is to subscribe to PasswordChanged and write Password.Length into PasswordLengthProperty. I'm following the same pattern as the sibling behaviors that use static handlers and attached-property callbacks.

The callback ignores anything that isn't a PasswordBox. It always unsubscribes first, which keeps the handler from being attached twice when the flag is toggled repeatedly, and it also detaches cleanly when the flag goes false. When monitoring turns on it seeds the length right away, so a box that already contains text reports its real length rather than 0.

A test should pin down three things:
- Enabling monitoring on a box that already holds text sets PasswordLength immediately.
- Typing or clearing the password updates the length.
- After monitoring is switched off, further changes no longer update it.